Batch printing puts drawings on the page the wrong way round. With "0 degrees" chosen, a sheet comes out landscape, and with "90 degrees" it comes out portrait. The 0 degrees choice should give portrait and 90 degrees should give landscape. Auto-select and the other print settings must keep working as they do now.

Separately, batch Convert ignores the "Scale 1:1" DWG export option. Ticking it has no effect on the DWG files the batch writes.

Both settings need to reach the output. Users rely on batch print and convert to match what the form shows.

The orientation choice becomes a code in the batch class: 0 for auto-select, 1 when rad0Degrees is checked, and 2 when rad90Degrees is checked. The comments there call 1 landscape and 2 portrait, which is the reverse of what the radio labels mean to a user. The print tests agree with that reversed reading. The first run in the print test, before 90 degrees is picked (probably with 0 degrees still set from earlier in the test), expects "Orientation: Landscape". The run after rad90Degrees expects "Portrait".

I keep the codes 1 and 2 as they are and fix what they mean. The comments in the batch class must say 0 degrees is portrait and 90 degrees is landscape. Whatever turns the code into the printed orientation must follow that. Where exactly that translation happens still needs a look before I touch it.

The tests flip to match. With 0 degrees, Frame.plt must read Portrait. With 90 degrees it must read Landscape. Everything else in those assertions has to stay as it is: the sheet names and sizes, "Paper size: 0", the scale (50% or Fit), the copies and the rebuild flag. That proves only orientation moved. Auto-select and the "keeps the previous row's value" behaviour when no radio is checked are left alone.

For the DWG option, chkExport_ToDWG_Scale1To1 exists on the form, but nothing passes it to the batch when Convert starts. I set the batch object's value from the checkbox in the Convert branch, just before StartBatchConvert. I do not read the form from deep inside the conversion loop. It is a host-level setting, applied once the host is connected rather than per row, so handing it over up front fits.

Only Convert needs it. Print and Zip stay untouched. The convert test ticks the box and still expects "Converted OK." for both Unit.SLDASM and Frame.SLDDRW. It then checks that the body of Frame.dwg contains "Scale 1:1: True", which pins down that the form's value actually reaches the exported file.